The battle test should move a unit the way a player does, by touching the arena's ground, rather than by calling the unit's move command. In the test level, though, the ground does not sit within the height band the arena accepts ground touches in, so a tap cannot reach it.

The level setup adds only what a blank tree lacks. It gives the stage's layers their blocks and the night light its flicker, and it hides the pause menu and the rank board. It leaves the arena's transform wherever the blank tree puts it, probably the origin. The arena holds ground touches to y between -55 and -95. That band probably does not cover where the ground collider ends up, so a press at something like (-100, -65) never lands on it. I could widen the bounds or special-case the test, but those bounds are game behaviour. I would rather move the object than the rule, so I place the arena at (0, -75, 0), the middle of that band, and mention the ground in the header comment.

I still need to check that the arena's collider is tall enough to cover the band around that point. I also need to check that nothing else in setup or the tests assumes the arena sits at the origin. The test should press the arena collider at (-100, -65, 0), release, and assert that ryu walks to (-100, 10). That pins down both that the touch lands on the ground and how it maps to a target.